The address search can stop working for the rest of the session. If anything fails while a search runs, for example the address lookup throws, a coordinate string cannot be parsed, or a deliverability check fails, the search lock is never given back. Every later keystroke then waits on it forever, and the address list never updates again. I want a failed search to give the lock back so the next search can run normally. The error itself should still reach the caller and not be swallowed, and successful or cancelled searches should behave exactly as they do now.

This method holds `_syncFinder` while it works. On a normal run it fetches addresses through `AddressFinderModule.GetAddressesAsync` and fans out one `Task.Run` per address to call `IsDeliverableAddressAsync`. It collects deliverable hits under `_syncDeliverable`, waits with `Task.WhenAll`, sets the adapter on `_addressesRecyclerView`, and calls `_syncFinder.Release()` at the very end. The cancellation check after the lookup releases and returns early. Nothing covers the exception path, though. A throw from the lookup, from `double.Parse` with the "ru-ru" culture, from the connector call, or from building the adapter skips both releases. The semaphore stays taken, so every later search that waits on it, probably earlier in this method, hangs.

The fix I'm going with is to wrap everything from the lookup through `SetAdapter` in a try block. The catch releases `_syncFinder` and rethrows. The early cancellation return stays inside the try, and because it returns instead of throwing it doesn't reach the catch, so it still releases exactly once. The final `_syncFinder.Release()` after the block stays as it is for the success path.

A `finally` looks like the more natural choice, but it would release a second time on the cancellation path, which already releases before returning, and again alongside the trailing release. I'd have to take the release out of the cancellation branch and the end of the method. A double release on a `SemaphoreSlim` either inflates the count so two searches run at once, or throws `SemaphoreFullException` if a maximum count is set. Catch-and-rethrow keeps every existing release where it is and adds the missing one with the smallest behavioural change. Rethrowing instead of swallowing keeps failures visible to whatever invokes this. That caller is probably an event handler, and how it treats exceptions still needs a look.

Edge cases: an exception inside one of the parallel tasks surfaces when `Task.WhenAll` is awaited, so the catch covers it. By then all the other tasks have finished, since `Task.WhenAll` waits for every task even when one faults, and nothing uses that list afterwards. The catch uses `_syncFinder?.Release()` like the cancellation branch does, so it tolerates a null field the same way. A throw inside the deliverability task after `_syncDeliverable.WaitAsync()` could still leave that inner semaphore held. Its section only adds to a list, so that is unlikely, and it is outside the scope of this change.

A test should make the address finder throw, check that the exception propagates, and then run a second search and check that it completes instead of blocking. The same check should run with a deliverability call that throws and with an unparseable latitude. A cancellation test should confirm the lock is released only once, and a successful search should still end with exactly one release.